Closing and reopening the texture GZip loader can leave an old worker thread still running next to a new one. Close also races the worker on shared queues. Separately, the first decoded colour in the averaging step is added onto the previous colour rather than taking its value, which skews the result. Close should fully stop background work, and colours should average correctly.

Today Close sets isUpdate to false, clears gzipBuffer and unityGzipCallBack without taking any lock, and nulls thre. ThreadUpdate loops only on isUpdate. If AddGZIPTexture2D starts a new thread soon after Close, InitTh sets isUpdate back to true. The old thread may still be partway through a pass, and it then carries on forever beside the new one. The fix is to also require thre == Thread.CurrentThread in the loop condition, so any thread that has been replaced, or nulled by Close, exits after its current pass. I also want the clears in Close under lock on each collection. The worker probably locks those same objects, though I should check that it does, or the locks gain nothing. I am updating the InitTh summary to say the thread also exits once a newer thread replaces it.

In the colour averaging, when lastColor.a is 0 there is no previous value yet, so the first resSize should be assigned, not added. A test should reopen after Close and confirm only one worker keeps running. It should also check that averaging a, b, c gives ((a+b)/2+c)/2.